When a player starts dragging an item slot, the drag preview that should follow the pointer never appears. The icon texture and size are set on it, but nothing is visible. The preview needs to show during drag so players can see what they are moving and where.

There are two places where a drag preview is set up: the one near line 101 and the one near line 365. In both, the code fetches or instantiates the "cast" prefab's RawImage and points its Canvas at Camera.main. It then calls ObjectUtil.SetActive on the image's parent GameObject with false. Only after that does it assign IconImage.texture and copy the slot's RectTransform sizeDelta. So the container is hidden at the very moment the preview should start showing, and the configured image never renders. The fix is to pass true in both places, so the parent is activated when the drag begins.

I am keeping the order of operations and the prefab reuse as they are. The cast from base.transform to RectTransform can still be null if a slot is not on a RectTransform, but this change does not touch that. Hiding the preview when the drag ends presumably happens elsewhere, and I still need to confirm that path sets the parent inactive, so the preview does not stay on screen. A test should start a drag and assert that the preview's parent is active and showing the slot's icon, then end the drag and assert it is hidden again.